Several internal members on XRibbonElement have meaningless names: z, ab, fl_, fm_, fw_, fr_, fz_, gg_, ak and others. The synchronization code that copies a ribbon item's settings (label, active state, word wrap, resizable) onto its visual elements reads like noise, and the style code has the same problem. Anyone touching these paths has to trace each setter to learn what it does. The members should carry descriptive names so the code can be read and maintained. Behavior must stay exactly the same.

In this file, AddElement seeds each new XRibbonElement from the item's fields. It assigns label to z, Active to ab, wordWrap to fl_ and resizable to fm_. The property setters then push later changes through SyncElements using the same cryptic names. The active-state update does too, and the fallback path calls ribbonControl.Update(true, participant.fw_). None of these names says what it means. The element class documents fl_ as the image flag set by the item's settings, yet this file feeds wordWrap into it. Names that obscure their meaning make a pairing like that hard to notice.

I'm renaming these to say what they are. z becomes DescriptionText, ab becomes IsItemActive, fl_ becomes FlipImageSetting, fm_ becomes IsUserResizable and fw_ becomes ChangeNeedsRibbonLayout. In the element base, fr_ becomes RibbonRootPanel, fz_ becomes IsShownInFormCaption, gg_ becomes IsInMdiChildForm and ak becomes IsInBackstageView. These are internal members, so a plain rename is enough and nothing public changes. I'm not adding wrapper aliases, because keeping the old names alongside the new ones would leave the confusion in place. I'm also keeping the wordWrap-to-FlipImageSetting pairing as it is. This is a rename only, and whether that pairing is correct is a separate question.

Every reference has to move together: the element base class, the button and checkbox style code (which uses fz_, gg_ and fl_), and the places that read fu_ (renamed UsedSizing) and ak. The build will catch any reference I miss. No behavior changes, so existing ribbon rendering and synchronization tests should pass unchanged.